The update check compares the installed and published versions as text, so "1.10" sorts before "1.9" and users on 1.9 are never told that 1.10 exists. Compare dotted version numbers numerically, falling back to text when they aren't ordinary version strings.

Right now, after reading the remote JSON, the code sets NewVersionAvailable only when string.Compare(localVersion, Version.Trim()) is below zero. That is a culture-aware text comparison, so multi-digit parts sort character by character. "1.10" comes before "1.9", which means a real upgrade is silently missed. A string.Compare overload or ordinal comparison would not help, because any text ordering still breaks on digit counts. I'll try System.Version.TryParse on both values and compare the parsed results with <. I'll keep the existing string.Compare only as a fallback when either side fails to parse. The type needs full qualification because the class already has a Version property, which is the remote string.

TryParse rejects single-component strings like "2", so those still go through the text path. localVersion is not trimmed, while the remote value is. System.Version also treats missing components as lower than zero, so "1.2" against "1.2.0" counts as newer, and that case deserves a test. Tests should also pin 1.9 versus 1.10 raising the flag, equal versions leaving it false, an older remote leaving it false, and non-numeric strings using text order.